When a service operation in the service reference wrappers throws, the wrapper posts the exception to the result port and then skips closing the WCF channel. Nothing else is done to the channel. This means every failed call leaves a channel open, often one that is already faulted. Its resources and the session slot it holds are only freed when the channel times out or is garbage collected. Under repeated failures this can exhaust connections or sessions. On the failure path, the channel should be torn down right away. The success path should keep closing it cleanly as it does now.

Each wrapped operation follows the same pattern. It runs the call inside a handler, and if an exception occurs, it posts it to resultPort and sets a local `failed` flag. After the yield, the code calls CcrHelpers.SafeCloseChannel(serviceChannel) only when the operation did not fail. The comment in the catch block says the flag exists to skip closing the channel on that path. When failed is true, nothing else happens, so the channel is simply abandoned.

The reason for skipping Close is probably sound. After an exception, the channel is likely in the Faulted state, and Close on a faulted channel throws. Close may also block while trying a graceful shutdown. The standard WCF answer for that state is Abort, which tears the channel down immediately and does not throw on a faulted channel. So I keep the existing branch as it is and add an else branch that calls serviceChannel.Abort(). I could route the failure path through SafeCloseChannel too, since it may already catch exceptions. But I would still be attempting a graceful close on a channel that has just errored, and I have not checked whether that helper aborts internally. Calling Abort directly makes the intent plain. I also update the comment in the catch block so it says the flag now selects abort instead of close.

The same pattern is repeated in every operation in this class: the close-if-not-failed block after the yield. Each occurrence needs the same else branch, or some operations will still leak channels on error. The exception still reaches resultPort before the abort, so callers see the same error as before. Abort runs after the handler has finished, so it will not interfere with reading the fault. If the exception happened before the channel was fully opened, Abort is still valid on a created channel.

A test should make each operation throw, for example by using a stub channel that faults. It should then assert that Abort is called and Close is not, and that the exception still arrives on the result port. The success path should still call the close helper exactly once and never call Abort.